In the study, the drawer is built as a close-up-only hotspot. Because of that, the highlight key and the highlight button show no loupe for it, and the tests only cover the close-up as far as entering and leaving it. The drawer should instead be a hotspot of every view. Pressing Space or the highlight button should then show a loupe for it along with the other usable hotspots. In the close-up view, clicking the drawer should run its script, and clicking the window should switch to the window camera with the rain visible.

Right now the test scene puts the drawer on layer 11, the close-up hotspot layer. The loupe test expects 10 loupes and excludes both the lamp's Helper and the close-up drawer. The WhichObjectsGetALoupe row for a drawer with state "true", type "4" and no script expects no loupe. Only the row whose script is setCamMove(closeup) expects one. So a drawer that is meant to be usable from the room view never gets highlighted, and nothing checks what happens inside the close-up once the camera reaches CamDesk.

The scene builder moves the drawer to layer 19, described as a hotspot of every view. That is better than special-casing the highlight logic, because the layer already carries the meaning. With the drawer in the room view, Space and BottomSmallHighlightButton should both show 11 loupes, with the lamp's Helper still the only one left out. The first loupe should still animate, and the loupes should still clear after the wait. The drawer row without a script flips to expect a loupe, and the setCamMove(closeup) row stays true. Whether the highlight code itself needs to recognise layer 19 is something I still need to check.

The close-up test grows after the existing CamDesk and Closeup assertions. Clicking the drawer and waiting should log "The drawer is locked.", which shows that its script runs from the close-up. Clicking the window should make CamWindow the active camera with the rain object active. The test then still has to leave through closeUpBack back to curCam 0, even though the window camera came in between, so that return path is worth pinning.